The lookup in this data-access class reads cached values through DataCache. Settings are now kept by BusinessController in the site's HttpRuntime.Cache. This lookup should read that same cache, so that a value stored under a name is the value it returns.

Today the lookup calls DataCache.GetCache(name), casts the result to string, and returns it or an empty string. If the cast or the cache access fails, it drops into the catch. The catch reads the "PartTypeTempZoneDefaultCache" entry the same way and, when that entry is empty, rebuilds it through BusinessController. BusinessController now stores settings with HttpRuntime.Cache.Insert. So reading through DataCache probably looks in a different place, or may no longer build at all with the old imports gone elsewhere. The simplest fix is to read from HttpRuntime.Cache.Get in both places. That matches the store BusinessController writes to, and I avoid keeping a separate cache wrapper.

The result is cast to string exactly as before, and the empty-string comparisons do not change. A missing key comes back from HttpRuntime.Cache.Get as null, and that path still needs a look. This file needs System.Web in scope, and any other DataCache calls in it should be checked. A test should insert a value with UpdateModuleSetting and read it back through this lookup. It should also check that an entry stored empty by UpdateSetting comes back from this lookup as an empty string.